The sample program and the tests build a fresh Android.Content.Context by hand just to call BitmapLoadTask. A bare context like that has no resources or content resolver behind it. Loading a file should use a real application context, so it behaves like an actual app.

Right now the sample calls `new Android.Content.Context ()` and passes it straight to BitmapLoadTask. It then waits on `callback.Done` and reads the bitmap's Width and Height. Context is an abstract Android concept. An instance made directly probably has no working content resolver, and the task likely uses one to open the input Uri and write the output Uri. Every call site that loads a bitmap needs a context that is actually wired up. `Android.App.Application.Context` is the obvious one: it is the process-wide application context and needs no activity.

The same pattern is in the test helper `Load`, which writes to `file:///out.png`. So I swap both at once, and I still need to check other files for any remaining `new Android.Content.Context ()`. A test should confirm that loading through the application context still produces the callback with a bitmap of the expected size for the given `maxSize`.